When exporting points to KML with a custom icon style, the icon address written into each style is read from the tag of the picture currently displayed on the normal and highlight icon preview controls. That ties the output to UI state: if the preview image has no tag, or its tag does not hold the icon's real address, the export can fail or write the wrong icon. The normal and highlight icon addresses the user picked should reach the KML reliably in both highlight and non-highlight modes, and identically across every export form.

Right now both style builders get their icon argument from the preview controls. In highlight mode, `creatpointarraystyle` receives `NormalIcon.BackgroundImage.Tag.ToString()` for the normal icon and `HiglightIcon.BackgroundImage.Tag.ToString()` for the highlight icon. Otherwise, `creatzdyplacemarkstyle` receives only the normal one. The colours come from `ToHexColor` on button back colours, and the scales come from the numeric controls' `Value`. All of those are fine. The weak point is the href, because it depends on a bitmap object carrying the right string in its `Tag`.

That dependency is fragile. If `BackgroundImage` is null, or the image was replaced without a tag being set, `.Tag.ToString()` throws. It also goes wrong if the tag holds something other than the href the KML should reference, such as a display name or a local file path. The image is there to show a preview. It is not a good place to store export data. I'd rather keep the chosen addresses in plain string members on the form, `NormalIconHrefd` and `HighlightIconHrefd`, and pass those to the builders. The alternative the code already suggests is to make every image assignment set a correct `Tag`. That keeps the coupling, and a single missed assignment brings the crash back, so I'm not taking that route.

The same two call patterns are copied across several blocks in this file and in other export forms. One of those forms writes the button references with `this.`. Every occurrence needs the same substitution, or one export path will keep the old behaviour. Only the href arguments change. The style id "ABC", the colour conversions and the scale strings all stay as they are. Wherever the user picks a normal or highlight icon, the matching string member has to be updated. I still need to check those handlers and the form initialisation in each form to confirm the members get a sensible default. If a member is never assigned, the builders get null or an empty string, and they probably emit an empty href instead of throwing. That is quieter, but still wrong output.

There are a few edge cases. In non-highlight mode only the normal href is used, so a stale or unset highlight value must not matter there. If the user switches icons several times before exporting, the last choice has to win. If both icons are the same, both members simply hold the same string. I also need to check that nothing else still reads `BackgroundImage.Tag` for export, so the two sources can't drift apart.

A test should run each export form with the default icons, then with a newly selected normal and highlight icon. It should check that the href in the generated KML styles matches the selection in both modes. It should also cover the case where the preview image has no tag, which used to throw, and confirm the export now completes with the stored addresses.